The scan-handling code in the main window is hard to follow and risky to change. The list of recent scans, the whois lookup and the handler behind the "Filter log" button all have names that say nothing about what they do, and the "Filter log" button calls something named like a service-status query. Building a scan row is also written inline in the detection handler. I want these parts named for what they do, and the row logic kept in one place, with no change in what users see: row colours, history on the first row, and the 3000-scan cap.

Today OnScanDetected locks a list called btn, appends the scan and, above 3000 entries, trims the oldest in one RemoveRange call. Then, inside BeginUpdate, it builds the list row inline. If the list is empty it asks j.A for the history between startedAt and now and passes it to the ak row constructor. It colours the row #FFD9DE for a LAN scan, or #ECECEC for an old one, with LAN taking precedence. It adds the row, and invalidates its bounds unless it is the first row. The whois worker calls Whois.A, and the "Filter log" action button calls GetServiceStatus(ip). None of these names tells a reader what is happening. The mismatch between the button label and its handler is the most confusing, and I should confirm what that method really does.

My plan is to rename btn to recentScans, Whois.A to Whois.LookupInfo and GetServiceStatus to FilterLogByAddress. I will move row creation into a small ScanContext object with Owner, Scan and Silent, and call its Write method. I prefer an object over a longer private method here because the same write path probably needs filtering and lookup too, and one context object keeps that out of the detection handler. The lock target stays the same list, only renamed, so every other place that locks it has to use the new name as well. The trim logic itself stays as it is.

The hard part is keeping behaviour when the inline code moves into Write. Only the first row of an empty list should get the history. A LAN scan that is also old must still be red. The first row must still skip its own Invalidate, since EndUpdate repaints anyway. Silent is set from isOld, so Write has to treat it as the old-scan flag for the grey colour. IsSaving is still cleared only for new scans, and that stays in the caller. Every caller of the renamed Whois and filter methods has to be updated, and other files probably need matching renames.

Tests should check several things. The list is capped at exactly 3000, newest kept. The first row alone gets history. An old LAN scan shows the red colour. An old scan leaves IsSaving untouched. The "Filter log" button still filters the log by the clicked address.